The property editor misbehaves in several places. In a choice combobox, only the choices that fit the property's type are listed, but the chosen item is then mapped back through the full list of choices. When some choices were skipped, the wrong value is selected at open and the wrong value is stored on OK. Opening a nested object fails when that object is an array, a non-generic list, or null. The list-editing dialog is also never released after it closes. Choosing a value should give back exactly that value, and these nested cases should open without error.

In the combobox editor I fill the items from this.list, but I skip every entry whose runtime type is not assignable to propType. The initial selection still uses this.list.IndexOf(value), and on OK I read this.list[cb.SelectedIndex]. As soon as an entry is filtered out, the item indices after it and the list indices no longer line up, so the wrong item is selected and the wrong object is stored. I'll build a second list of the offered objects in the same order as the items and keep it in cb.Tag. The OK handler only gets the combobox, so Tag is the easiest place to carry the list there. Both IndexOf and the lookup on OK then use this list. A value that is not among the offered objects still gives -1, which means nothing is selected and the result is null, as before.

For the nested object, objType.GetGenericArguments()[0] assumes a generic class. An array has no generic arguments, so that call throws, and an ArrayList throws the same way. Asking for the implemented IList`1 interface covers List<T> and T[] alike. When no such interface exists I fall back to typeof(object). When nestedObject is null, the else branch currently passes null to EditObject, so I guard that case and do nothing.

The dialog opened by ShowDialog is not disposed when it closes, so I dispose the Props form after it returns. Tests should check that, when a filtered-out choice comes before the current value, the right item is preselected and OK returns that same object. Other tests should open nested editing for an int[] and for an ArrayList. The serializer's new baseType checks and the file dialog's null-filter handling change alongside this, but they are separate fixes.